The AI data-sharing dialog hard-codes its limits in several places. These are the 25-row cap on approved extracts, the 1–20 range for the automatic row limit, and the 5–10000 range for the minimum group size. The extract builder repeats the 25 separately. If one copy changes and another does not, the dialog can validate or preview something the builder then handles differently. Each limit should be defined once, and the dialog and the extract builder should both use that one definition.

Today the dialog makes the Extract null when more than 25 rows are selected. Otherwise it calls AiOutboundExtract.BuildApproved with a literal 25 as the limit. BuildApproved then clamps again with Math.Min(rowLimit, 25). The settings validation in the dialog rejects an automatic row limit outside 1–20, a minimum group size outside 5–10000, and rounding digits outside 0–2. A comment says these ranges match the field labels. None of the numbers lives in a shared place, so the dialog's check and the builder's clamp can drift apart. The labels can drift too. I am moving the row cap, the automatic row limit's upper bound and the two support bounds onto AiDataSharingPolicy (MaxApprovedRows, MaxAutomaticRows, MinimumSupport, MaximumSupport). Both the dialog and AiOutboundExtract will read MaxApprovedRows, so the preview cap and the builder's clamp cannot differ. This fits the rest of the project, which replaces magic numbers with named constants in the Excel and Word exports.

The policy values have to keep the current numbers so that behaviour is unchanged. The comparisons stay exactly as they are: strictly greater than the cap gives a null extract, and the bounds checks remain inclusive. I am leaving the 0–2 rounding range as a literal for now. The field labels that print these ranges still need a look, because they probably still hard-code the numbers. A test should check three things. Selecting exactly MaxApprovedRows rows yields an extract, and one more disables Accept. The boundary values of each setting are accepted. The values just outside each range are rejected.